Several test classes carry their own private copies of the helpers that start the host for an edition and then close the main form afterwards. The copies have already drifted apart in small ways. The tests should share one setup and teardown so that the classes do not diverge further.

HostJobsTests has a private Start(edition) helper. It calls Host005.Host.StartHost with the model.txt path, shows the form, calls ShowFromBannerForm and pumps events. It also has a private Finish that closes xApplication.MDIMe if that form is not disposed. ModelWindowTests repeats both helpers almost word for word, and its Finish reads MDIMe three times instead of capturing it once. DockTests repeats Finish but keeps its own start routine. Keeping three copies invites drift.

The simplest fix is to widen the HostJobsTests helpers from Private to Friend. Then ModelWindowTests and DockTests can call HostJobsTests.Start and HostJobsTests.Finish and drop their duplicates. The other option is a new shared fixture class, which would mean moving code for little gain. DockTests' own start helper probably differs and should stay as it is. Behaviour should not change, because the shared versions do the same steps as the copies they replace.